The log manager form no longer builds. The environment settings class it reads log file paths from, `EnvironmentInfo`, now lives in the top-level `Path` namespace instead of under `ManagedFramework`, and the plain name `Resource` is probably ambiguous among the namespaces the form imports. The form should compile again and behave exactly as before. On open and on tab switch it shows the managed log or the native log, with the native log's line breaks widened to CRLF. Export copies the log of the selected tab into the chosen folder. Nothing the user sees should change.

The form imports `ManagedFramework.Path` and uses the bare name `EnvironmentInfo.Instance`. It does so in five places. The constructor reads `LogFilePath` into `uiTextBoxMF`. The tab switch reads either `LogFilePath` or `NativeFrameworkLOGPath`, and the native text goes through `Replace("\n","\r\n")`. Export passes one of those two paths to `LogMng.ExportFile` with `uiFolderList.CurrentRoot`. Since `EnvironmentInfo` moved, the old import points at nothing. The other forms being touched already import `Path` and write `Path.EnvironmentInfo`, so that is the pattern to follow here.

Importing `Path` alone might be enough, but I am also qualifying every use as `Path.EnvironmentInfo`. A bare `EnvironmentInfo` could collide with another type of that name brought in by `AccessLvl`, `AdvUIControls`, `Resco.UIElements` or the logger namespace; that needs a look, and qualifying removes the risk either way. There is a second risk. Inside `ManagedFramework.SysManagers.LogManager`, the simple name `Path` has to resolve to the top-level namespace and not to a leftover `ManagedFramework.Path` or to `System.IO.Path`. I believe the old namespace is gone, but that should still be confirmed. For `Resource`, I add an alias to `ManagedFramework.Localization.Resources.Resource`, the same as in the setpoint, range and serial forms. That settles which `Resource` `initResources` means without rewriting each resource lookup.

Behaviour must stay the same. The path properties, the tab indices 0 and 1, the CRLF widening of the native log and the export destination all stay as they are. Only name resolution changes. There is little to unit test in a form. The real check is a clean build of the whole project, plus a quick run: open the manager, switch to the native tab, confirm its lines break correctly, then export each tab and confirm the right file lands in the chosen folder.